In cAdditive14, both Add and Remove store the percentage they apply to AP_SPEED_RATE in a local named `num`, which says nothing about what the value is. The local should carry a name that says it is the speed-rate delta. Other additive effects are getting the same treatment, and behaviour must not change.

Today Add calls base.Add(param), computes Value * 0.01f into a local `num`, and adds it to AdditiveReceiver.status.AdditiveStatus.AP_SPEED_RATE. Remove calls base.Remove, computes the same value, and subtracts it. The name `num` hides the fact that this is the attack-speed rate delta. That matters because Add and Remove must mirror each other exactly, and a reader checking that symmetry has to work it out again each time. I'm renaming the local to `speedRate` in both methods, matching how cAdditive12 gets `criRate` for CRI_RATE.

I could hoist the shared Value * 0.01f into a helper or property, but that would change structure across many sibling classes, so a plain rename keeps the change small and consistent with them. Nothing outside the methods refers to the local, so no other code has to change. A test should check that Add followed by Remove leaves AP_SPEED_RATE unchanged, and that Add raises it by Value * 0.01f.